The views code uses the meaningless name "kk" for two unrelated variables. One is the client history window that opens from the client view. The other is the most recent journal entry used to fill the last sale date and the last net HT unit price. Please give both clear, descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

The name "kk" appears in two places in this view file and means something different each time. Near the top it holds a ResumeClientWindow. That control gets the client id and a title built from the selected client's name and current balance. It is then set as the content of a maximized window titled "Historique Client". Further down, "kk" holds the first journal after ordering by date and then by docid, both descending, so it is the latest entry. That entry sets Mylastdate and Mylastventeht as totalhtnet divided by qte. Anyone reading the second block has to trace the LINQ query just to learn what "kk" is.

I'll rename the first to resumeclient and the second to dernierjournal, in French to match the surrounding domain terms. Since both are locals, renaming every use in each scope covers it. No other code refers to them. This is purely a rename, so the null check and the existing comment stay as they are. So does the division by qte, which the comment says throws when qte is 0 and falls into the catch. No new test is needed. The check is that the window still opens with the same title and that the last date and price still fill in the same way.